The summary-update helper in Cyrivel.Core.V2.Helpers writes its progress entries through a logging method whose parameter names have changed. The four calls for bin, zone, warehouse and item master summaries still pass the old argument names, so the helper no longer builds. The calls need to match the logger's current signature and keep logging the same operation labels and messages as before.

Each summary loop in this helper ends with a call to log.Log that uses named arguments, title for the label such as "Update Bin Summary" and data for a List<string> holding one interpolated message with the relevant ids. The logger's parameters are probably now called operation and descriptions. Named-argument calls bind by parameter name, so these four call sites stop compiling even though the argument types still fit. The fix is to rename the arguments at each site and leave the values as they are.

I could drop the names and pass the arguments by position. I keep them named because they make the order of the two arguments clear and match the style already used here. The strings and interpolated ids stay exactly as they are, so the log output should be unchanged apart from any formatting the logger itself applies. Other callers of this logger across the project probably need the same rename, which I still need to search for. Elsewhere, a now-unused JsonDataClass.Warehouse using is being removed from a V1 controller. A test should check that each summary pass records one entry with the expected operation label and a description carrying the correct ids.